When the room preview is set up more than once, clicking a troop portrait fires its click handling several times, once for each setup call, and may report stale indices. The troop-change event subscription also piles up with each setup. Repeated setup of the preview should leave every portrait with exactly one click response, reporting that portrait's current position, and exactly one troop-change subscription. Duplicate handling causes repeated actions and confusing behaviour.

Setup subscribes HandleTroopChanged to playerTroops.TroopsChanged every time it runs. The existing comment even admits that each call adds another subscription, and only OnDestroy removes one. Setup also runs ContentFiller.ContentFill over gridElements, which probably reuses existing portrait instances between calls. Each time, the fill callback adds a new OnClick lambda capturing indexCopy. A reused portrait therefore collects one handler per Setup. A single click calls HandleTroopClicked several times, sometimes with an old index if the troop ordering has changed.

For the event, I unsubscribe before subscribing. A C# event removal is harmless when the handler isn't attached, so this keeps exactly one subscription. For the portraits, I can't easily remove the old lambdas because they are anonymous. Storing delegates per instance would work, but a simpler route is to subscribe once per instance and have the handler read a mutable index. I keep a Dictionary from PortraitPanelSymbol to int, update the entry on every fill, and attach the handler only when the instance wasn't already a key. The lambda captures the instance and looks up its current index at click time, so reordering is reflected. The per-iteration copy problem disappears because the click handler never captures index itself.

One edge case: if ContentFill destroys surplus portraits, their dictionary entries stay behind. That is harmless for clicks, though it is a small leak worth a look. A test should call Setup twice and then click a portrait. It should assert that HandleTroopClicked runs once, with the portrait's new position. A troop change should trigger HandleTroopChanged only once.